The CSV export wraps string fields in double quotes but leaves quotes inside the value untouched. A dataset name that contains a quote therefore breaks the field, and any separator after it spills into the next column. Quotes inside string values should be escaped, so that every field, including any separators or line breaks it holds, is read back as one intact value.

The string branch of the CSV writer wraps the value in double quotes and doubles backslashes. Embedded quotes stay as they are, and the comment says so plainly. So a name like Ridge"A" ends the quoted field early, and a reader splits the rest of the row wrongly. I could strip quotes or swap the separator, but that changes the data. Doubling the quote character inside the field is the usual CSV convention, and it keeps separators and line breaks inside the field as well. I chain it after the backslash replacement. The order does not really matter, since neither replacement creates the other character, but keeping the backslash step first makes it easy to read. I also update the comment.

The test already exports a name that has quotes, angle brackets, an ampersand and a backslash. I add an assertion that the first data row contains the quoted field with doubled quotes and a doubled backslash, followed by the " (flight)" suffix. It only checks for a substring and does not parse the whole row. The existing check on the latitude column, which splits rows on ';', still needs to pass. That is probably fine as long as the test name has no semicolon, though I should confirm it.